Every time an OLE object is inserted into the rich edit control, one COM reference is never released. As a result, inserted objects and whatever they hold stay alive after the control drops them. Each insertion path should give back exactly the references it took itself. References the caller passed in must still belong to the caller.

Each insert method builds a REOBJECT, fills poleobj, and calls GetRichEditOle().InsertObject. Afterwards it releases pLockBytes, pOleClientSite and pStorage with Marshal.ReleaseComObject. The comment in the third method says pOleObj stays unreleased because the caller owns it. However, poleobj holds a raw interface pointer, and the new comment describes it as obtained through GetIUnknownForObject, which AddRefs. Nothing balances that AddRef. InsertObject takes its own reference when it stores the object, so ours only leaks.

The fix is to call Marshal.Release on lpreobject.poleobj right after InsertObject, in all three insertion paths. It goes after the call because releasing earlier could drop the only reference before the control takes one. I use Marshal.Release and not ReleaseComObject, because the field is a raw IntPtr and not an RCW. Releasing that pointer leaves the caller's managed pOleObj reference alone. I'll extend the comment in the third method to say this. I still need to check that every path fills poleobj through an AddRef-ing call and not through some borrowed pointer. A test should insert an object, remove it from the control, and assert that the object's reference count returns to its starting value.